Entity classes built from a connection and a data reader throw away the connection they are given. The object then has no database connection, so follow-up work such as loading or saving related data fails or behaves wrongly. These constructors should keep the connection passed to them.

In QUE_REPONSE_OUVERTE, the overload that takes a Connexion and a DbDataReader chains to base(reader) and silently drops pCnx. The overload that also takes a fields dictionary already forwards base(pCnx, reader, fields), so the two-argument form is simply inconsistent. The same slip is repeated across many entity classes: QUE_*, GED_*, ANT_*, RCT_* and GLB_PATIENT. Any caller that supplies a connection gets back an object with no connection.

The fix is to chain to base(pCnx, reader) in each of these classes. I am assuming the base class has that overload; I still need to confirm it exists and that it does the same reading as base(reader) apart from storing the connection. I prefer forwarding over assigning the connection inside each constructor body, because it keeps one code path in the base class. I will grep for any remaining ": base(reader)" in two-argument constructors. A test should build an entity through this constructor and check that it holds the connection it was given.